The method that updates a register's upload time stores its command in a variable named cUpdFavRegPath. That name suggests it updates a favourite register path, which is misleading to anyone reading or debugging this code. The variable should be named for what it actually does, which is updating Upload_Time for a ConverterID/SensorID pair. This is a readability cleanup only, and behaviour should stay exactly the same.

The block opens the connection `c` and builds a SqliteCommand. The command runs "UPDATE <updateRegisterTableName> SET Upload_Time= @Upload_Time WHERE ConverterID= @ConverterID AND SensorID= @SensorID", binding each parameter from `_updateRegister` with a fallback to string.Empty. It then executes through ExecuteReader and closes the connection. The SQL is fine. The only problem is the local name cUpdFavRegPath, which reads like a command for a favourite-register path. It was probably carried over from a similar block elsewhere. I'll rename it to cUpdUploadTime to match the column it touches.

I'm keeping the scope to the rename. Switching to ExecuteNonQuery or wrapping the command in using would be reasonable tidying, but either one changes more than a name, so it belongs in its own change. The variable is local to this block, so nothing outside it needs updating. I should still check the rest of the method for any other reference to the old name. No new test is needed. Any existing test that updates Upload_Time for a known ConverterID/SensorID and reads the row back should still pass unchanged.